In the auto SECS message handler, the local list that holds every enabled rule is named as if it held only the rules that match the incoming message. This misleads anyone reading the reply logic. The name should say what the list really contains.

The code builds its list from Items filtered only by IsEnabled. Matching is checked later, inside the loop, through CheckMessageMatch against the Primary node and GlobalParameters. Because the list is called matchingHandlers, the check on its count reads as "no rule matched, so reply at once." What it really does is reply at once when no rule is enabled, and that is what the nearby comment says. A reader could easily think the default reply covers unmatched messages when it does not. If I renamed the list to enabledHandlers, the name would agree with the filter and with the comment.

This is a rename only. The filter, the reply when the count is zero, the replied flag and the loop body stay the same. I could instead filter by match up front, but that would change behaviour, because CheckMessageMatch runs after AddEquipmentParameters and may depend on it. The variable is local, so I only need to update its three uses in this method. No test behaviour should change. The existing tests for the "no enabled rule means immediate reply" path should still pass.